Several tests that check customer- and owner-facing text only compare against raw translation keys, or against the output of the same lookup the code uses. The expense "box low" alert is checked against `t.T("exp_own_box_low", ...)`, and the subscription churn alert against `t.T("sub_own_churn", ...)`. A missing or broken English string would pass unnoticed. The payment reminder has no check of its default English wording, and the subscription past-due owner alert has no check at all. The tests should pin the exact English sentences a shop owner or customer actually reads.

Today the expense and subscription alert tests assert that `ExpText.Alert` equals `t.T("exp_own_box_low", "Main box", "99.99")` and that `SubText.Alert` equals `t.T("sub_own_churn", "12.6", 4)`. Both sides go through the same lookup. If the English entry were missing, both would fall back the same way and the test would still pass. These tests only prove that the right key is chosen with the right arguments, not what the reader sees. The reminder test only exercises a custom template override (`"Hi {name}, {amount} is due. {shop}"`), so the built-in friendly English template is never checked.

I want to replace the self-referential expectations with literal English. For the box alert that is "Petty cash Main box is low: 99.99 left", and for churn "Churn at 12.6%: 4 subscriptions cancelled". Then 1255 basis points rendered as 12.6 and the count of 4 are both pinned in their final sentence. For reminders I will call `RemText.Message` before the override is set. That shows the default friendly English text with name, amount, shop, date and the statement link on a second line. I will pull the money formatter into a local `money` so both calls share it. I will also cover `OwnText.Body` for `sub_past_due` with Count 3 and Amount 18000, expecting "3 subscriptions past due, 180.00 owed".

A few edge cases stay as they are. The reminder override still has to win after I check the default, so the order of the two calls matters. The unknown-kind cases, such as `exp_nonsense` and `sub_what`, still return the kind itself and keep their asserts. The link is passed as the empty string in the override call and as a real address in the default call. That shows the link line appears when a link is given.

Other test files have the same weakness. The job ticket, stock alert, owner digest, booking report and price checker tests compare against keys like `job_ticket_title` or `own_digest_title`, so they should move to real English too. Where those tests check the wording they get from a key-echo function such as `T`, I will pass `L.For("en").T` instead. The exception is where a custom words function is being tested on purpose.